The CRUD root cache loads values only for the first declaration it is asked about. Any other criterion (declaration) requested later is never read from the data store, because the cache is already non-empty. Lookups for references of that second declaration therefore come back missing. The cache should load each criterion once, no matter what else is already cached.

Today `Initialiser` calls `dataStoreCrud.ObtenirListeRacineCrud` only when `dicoRacinesCrud.Count == 0`. The lookup method builds a key from declaration and reference. When the key is missing, it calls `Initialiser` with the declaration, and that call does nothing as soon as any entry exists. The result is that the first declaration wins, and keys from every other declaration stay absent forever. The guard sits on the wrong thing: it asks whether the whole cache is empty instead of whether this criterion has been loaded.

I will track loaded criteria in a case-insensitive set, matching the comparer on `dicoRacinesCrud`, and test membership before loading. I only mark a criterion as loaded when the store answers `IsOk`, so a failed read can be retried later. I don't use "does any key start with this declaration" as the test. A declaration can legitimately load zero roots, and it would then be re-read on every miss. A reference that is truly absent from an already-loaded declaration no longer triggers a reload. The comment at the lookup call site needs updating to describe the new behaviour. A test should load two different declarations in sequence and find a reference from each. It should also check that the same criterion, including in different case, hits the store only once.